The HW bid-editing form no longer builds against the current shared libraries. The Word editing dialog it opens to let users edit a document now lives under a different namespace and class name. The iTextSharp release in use spells the grey colour constant differently from how the PDF table export code writes it. The quick-import form's name also resolves to more than one type. I want this form to compile again and to behave as before: editing a Word file and then returning to the tree, and exporting the item table to PDF with grey cell borders.

Right now the form opens its Word editor by constructing MideVan.TBTool.TBUI.Form编辑Word with the file name. It shows it modally over the MDI parent, reactivates the parent, and continues only when the result is OK. The PDF export builds a PdfPTable of header cells, item cells, a total row spanning 7 columns and a cell spanning 2. Each cell sets its border colour to iTextSharp.text.BaseColor.GRAY. Both spots break against the libraries the project references now. The Word editor has been moved to MideVan.TBTool.UI.SJ.OfficeForm. The iTextSharp build exposes the colour as BaseColor.Gray, in Pascal case.

For the editor I will point the construction at OfficeForm and pass the same wdFileName argument. I am keeping the ShowDialog(this.MdiParent) call, the Activate call and the DialogResult.OK check exactly as they are, so the flow after editing does not change. Another form in this set uses a using alias that maps the old Form编辑Word name onto OfficeForm. Here there is only one call site, so the fully qualified type name is clearer and matches what the QT form does. OfficeForm probably keeps the same string constructor and dialog-result meaning, but I still need to confirm that it returns OK on save.

The quick-import form is a separate ambiguity. Form快速导入 probably exists in more than one namespace now, so I will add a using alias that ties it to MideVan.TBTool.UI.YS.Form快速导入. The QT and KC forms get the same alias, which keeps resolution consistent across the UI assembly. For the colours I will change all four GRAY references to Gray. Every other cell property stays as it is: alignment, padding, minimum height, leading and column span. Only the constant's spelling moves.

To check the work, the project should compile. Opening a Word file from the tree should show the new editor modal to the MDI parent, and the follow-up logic should run only after OK. An exported PDF should still show grey borders on the header, item and total cells, with the total row spanning 7 columns.